Nothing checks that the program configuration written when the main window is closed is the one read at the next start. A saved language or resolution list could silently go missing between runs. The existing start-position test also reaches into a private start-up method instead of opening the window as the program does. I want tests that run the real program, close its main window "LED显示屏控制系统" the way a user would, and then show that the chosen language and the default resolutions come back on the next read. I also want the start-position test to go through the window the way a user does.

The start-position test builds a FormMain by hand, creates the config folder itself, and calls the private MainStartPosition through the reflection helper to imitate start-up. It does this both before and after setting the position through Frm_SetMainPosition. That ties the test to one private method. It also never checks that the first window actually moved to (50, 40) once OK is pressed, only that the next window does. I want both windows to come from the same helper the language test uses. That helper needs to be a disposable wrapper that opens the main window as start-up does and takes care of the config folder. It exposes the form, named fields, and clicking a menu item by name. With that in place I can assert the first window's Location right after the dialog closes, as well as the next window's.

The bigger gap is the configuration saved on exit. That saving probably happens in Program after the message loop ends, around the static _programConfig and ReadConfigFile. I can't reach it by constructing a form inside the test process, because the form's lifetime is not the program's. So I start the real executable under mono, with the working directory set to Application.StartupPath, and let it run its actual start and exit.

To set things up, I write a ProgramConfig that has LastLangExtern set to "en-US" and no resolutions. The start should then fill in the defaults, and the exit should save both. I also delete the scanner page config file, so finding it afterwards shows the exit wrote it. I need to know when start-up has finished. The start ends by writing SyveTraexeconfig.xml in the config folder when that file is missing, so I delete it first and spin until it appears, giving up after 60000 ms.

Closing the window is the awkward part. Process.CloseMainWindow probably does not reach a Windows Forms window under mono on X. Killing the process would skip the exit path entirely. So I send the window WM_DELETE_WINDOW through WM_PROTOCOLS, as the close box does, with a small set of libX11 calls. A window manager may reparent the client window, so I walk the whole tree from the root and match on the start of the title rather than the full text. The walk has to free each name and child list it fetches, and it has to close the display in a finally block. If no window matches, the method returns false, so the assertion fails clearly instead of hanging.

A program that never quits must not outlive the test. I wait up to 30000 ms for exit and kill the process in a finally block if it is still running. The application config file is deleted in an outer finally, so later tests do not start with English chosen.

After exit, the test asserts that the scanner page file exists. It then calls Program.ReadConfigFile through reflection and reads the static _programConfig. It compares LastLangExtern with "en-US" and compares DviResolutionInfoList with my own config after SetDefaultResolution. That way the test doesn't hard-code the default list, and it checks what the next start would actually load. The language menu test in the other test file relies on the same wrapper, so the wrapper has to serve both.